The device-numbering code is full of explicit casts that no longer do anything. Values such as DID and ObjectIndex are cast to uint even though they already have that type. String lengths and integers are cast to decimal where the conversion happens on its own. The casts hide the real types and make reviewers wonder whether a narrowing or sign conversion is hidden somewhere. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads plainly and a future type change on these properties surfaces as a compile error rather than being silently absorbed.

Two parts of this file handle numbering. GetNextIndexForCrosspoint gathers the ObjectIndex of every crosspoint in the config, casts each one to uint, sorts them, and takes the last as the maximum. The code that computes the highest DID walks many device-property collections. For each one it compares deviceProp.DID with maxDid and, when DID is larger, assigns it back through a (uint) cast. It then compares ObjectIndex against maxDid as well. The same block appears once per device kind, so the cast is repeated in every copy.

These casts only make sense if DID and ObjectIndex are some wider or signed type that needs narrowing. As I understand the models, both are uint, so every cast here converts a uint to uint. The other call sites follow the same pattern: GetSystemNumbering receives (uint)dev.DID, tuple keys are built from (uint)robj.PropertyIndex, and ROOM length fields get (decimal)string.Length. In that last case, int to decimal is an implicit conversion anyway. The danger is that an explicit cast states an intent the code does not have. Worse, if someone later changes DID to long or int, the cast would quietly truncate or reinterpret the sign where a compiler error should appear. Removing the casts lets the type system check these assignments.

I could try a wider refactor, such as merging the repeated max-DID blocks into one loop over a shared interface. That would change far more than this task calls for and would need its own review, so I am leaving the structure alone and touching only the conversions. I am also not introducing a helper for the max logic. The goal is the same program with less noise.

The crosspoint query needs care. The query assigns to IEnumerable<uint>. Generic variance does not apply to value types, so the element type has to be exactly uint; something merely implicitly convertible, like ushort, will not do. If ObjectIndex is not uint, the query will not compile without the cast. I will check that property's declaration before relying on this. For maxDid, plain assignment only requires an implicit conversion to uint, which is a weaker requirement. For the empty list, the existing comment says the maximum is 0 and the first free index is 0. LastOrDefault still returns 0 for an empty uint sequence, so that case stays as it is.

The same cleanup belongs at every call site that passes DID, PropertyIndex or string lengths: GetSystemNumbering callers, the PropertyMap tuple keys, the plink and glink tuples, and the ROOM length fields, including literals like (uint)1 passed to GetDefaultPresets. Each site needs a check that its target parameter or field type accepts the value without an explicit conversion. Where a cast does real work, such as one that can throw or narrow, I will confirm the source type first rather than assume.

Because behaviour should not move, tests should pin down the existing results. The next crosspoint index should be 0 for an empty list and should follow from the maximum for a populated one. The max-DID computation should pick the larger of DID and ObjectIndex across mixed device kinds. System numbering for a known DID and one-based index should produce the same value as before. Length fields should still match their strings, for example "0" giving 1 and an empty string giving 0.